The patient history pages keep their data in one place for the whole application. When two doctors open different patients, each can see the other's patient. This data should belong to each user's own session.

Several smaller faults also need fixing:
- ASDAS is scored even when no joint data was recorded; it should show "Not Performed".
- DAS28 with an EGA of 0 gives a meaningless score; it should also show "Not Performed".
- SLE items that are not real criteria should be ignored instead of failing or overwriting other fields.
- Updating a visit with empty medicine or lab lists should clear them. A missing disease list should leave the diseases as they are.
- Passwords should not be stored as typed, and the profile record should not return them.
- A full name should have a space between first and last name.

The tests should pin all of this down.

The history repository keeps `his`, `his2` and `copyObj` as plain static fields. Whatever `DetailPatientHistory` last loaded is therefore what every caller reads. I am moving them behind `SessionManager.Get` and `Set`, so each value lives in `HttpContext.Current.Session`. Putting the session inside `SessionManager` keeps the repository's callers unchanged: they still read `HistoryDataRepository.his`. The cost falls on the tests, because every test now needs an `HttpContext` with a session. The test class constructor therefore starts a fresh session per test through the `NewSession` helper, since each test stands for one user.

That brings in a loading issue. On Mono, the database provider has to be resolved from the test folder's config before any `HttpContext` is set, or it is not found. A static constructor that runs a harmless query, `getAlldisease`, forces the provider to load first. The unauthenticated API test used to clear `HttpContext.Current` itself. I expect the fresh per-test session carries no login, so the refusal should still happen without that reset, but I need to confirm the test still passes.

To prove users are isolated, the history test loads patient `p` and keeps the current context. It then opens a second session and loads a different patient there. Finally it switches back and asserts that `his` still describes `p`. With static fields, that last check would see the other patient.

In the same test I cover the ASDAS guard. The repository currently checks `tj` where it means the joint record `j`, so a missing joint row does not stop the calculation. I will record an ASDAS test, delete the patient's `patJointInfo` rows, and reload the history. The expected `resIndicator` is "Not Performed".

For DAS28, `Math.Log(j.ega)` goes to negative infinity when EGA is 0. The calculation should catch the infinite value and return "Not Performed"; a test with EGA 0 fixes that.

For SLE, each item name is written by reflection onto `TestSle`. An unknown name like "Nothing" makes `GetProperty` return null and the call throws. A name like "patientId" would overwrite the patient's id with "YES". Only items with a positive `sleWeight` should be set. The test passes both junk names alongside "Seizure" and still expects a score of 12.

For visit updates, the test sends a null `DiseaseList` and empty medicine and lab lists. It expects success, the one disease kept, and no medicines or labs left. The repository's `DiseaseList.Count > 0` check would throw on null, so it becomes a null check. The data service's catch blocks now rethrow instead of only logging. Because of that, a failed save surfaces as a failure instead of a silent `success = true`.

For the profile, `saveDocGenInfo` stores a hashed password and `validateUser` compares through `checkPassword`. `getDocProfileRecord` stops filling `pass`. I also need to check that `updateProfile` hashes the new password the same way. The tests assert four things:
- The profile record's `pass` is null.
- The new password validates and the old one does not.
- The stored value differs from the plain text.
- `getUserFullName` returns "Sara Aziz" with the space.